When a password box already holds 32 characters, every key press is refused and the length alert appears. That includes Backspace, Delete, arrows, Home and End, so the user cannot correct or trim the entry. Editing and navigation keys should keep working at the limit.

The KeyDown handlers for the masked password and confirm boxes compare the current length against PASSWORD_MAX_LENGTH. They use >= because KeyDown fires before the key is applied. When the box is full, they show the "L_PasswordLength" alert and set e.Handled. They do this for every key, not only for keys that add a character. So at 32 characters the user is stuck: Backspace and Delete are swallowed, and so are the caret keys, each with a spurious alert.

I'll leave the length check as it is and add one condition: the handler refuses the key only if Warning.IsEditOrNavigationKey(e.Key) is false. I could write the key list inline in each handler, but the same pattern appears in several popup views. Those include the setup, system and passphrase handlers, and the plain passphrase box, which checks its own Text. One shared helper keeps them all consistent, and the matching handlers elsewhere change the same way.

I still need to check which keys the helper covers. Tab probably needs to pass so focus can move on, and modifier keys should not trigger the alert. Validation still rejects anything longer, so I am not loosening the limit. A test should fill a box to 32 characters and then press Backspace, Delete and the arrow keys, checking that each is not handled and no alert is shown. A letter key should still be handled and show "L_PasswordLength".